Several pocket-size screens still carry casts that add nothing, such as a nullable-double cast on the next-item total, a DataRow cast on a row, and an int cast on Convert.ToInt32. They add noise and trigger redundant-cast warnings. Remove them without changing any screen's behaviour.

In the picking screen, the next-item visualizer gets `QuantityTotal` from a conditional. It yields `m_stillToPick` when `m_qtyEntered` has a value and `null` when it does not. The `(Nullable<double>)` cast on the first branch only served to give both branches a common type. `QuantityTotal` is probably `double?`, so I can rely on target typing from the assignment instead. That holds as long as the project compiles with a language version that supports target-typed conditionals. I should confirm this, or confirm that `m_stillToPick` is already nullable. The resulting value must not change. The other two casts are simply redundant: `.Row` on a `DataRowView` is already a `DataRow`, and `Convert.ToInt32` already returns `int`.

A test should pin down the display described in the comment. With 3 entered and 10 still to pick, it shows `Quantity` 3 and `QuantityTotal` 10. With nothing entered, `Quantity` equals still-to-pick and `QuantityTotal` is null. Row and route selection should also pass the same row and the same DOC_ENTRY value as before.